The language options in the settings window rely on oddly named `SetLanguage` options. One of those options, `alreadyPersisted`, is meant to go away. Callers should be updated to the renamed options. Choosing a language should still restyle every open window straight away, and cancelling should still put the original language back everywhere.

In this view, `LanguageBox_SelectionChanged` calls `LocalizationService.Instance.SetLanguage(SelectedLanguage(), refreshExistingWindows: true)` so the choice shows up live. It then rebuilds the combo, because its "Never" and second-count labels are translated. The revert path calls the same method with `_originalLanguage`, but only when `IsCurrent` says the language really changed, since a reset refreshes every open window. `SetLanguage` is being reshaped: the refresh flag gets a clearer name, `applyOpenWindows`, and the save path in `SettingsWindow` drops `alreadyPersisted: true`. Both call sites here use named arguments, so they probably stop compiling until they take the new name.

I only rename the argument here. Behaviour should stay the same, and the `IsCurrent` guard stays as it is. The rename of `PasteSafety.Ask.Nothing` to `None` in `MainWindow` belongs to the same cleanup. A test should check three things. Picking a language updates open windows. Cancelling after a change restores the original in them. Cancelling without a change triggers no refresh.